Under Mono the reporting designer test suite hangs or crashes partway through. Showing this assembly's data-source tree, presentation viewer or parameter grid in a test leaves the AppDomain in a state where Application.ExitThread no longer ends the message loop of a later UiThread. Every window test that runs afterwards then stalls. Design-surface tests are already protected by running in a throwaway domain, but plain window tests that take no designer are not. Those window tests should be isolated the same way, so the suite runs to completion under Mono.

Today DesignerServices.Run takes an Action<DesignerServices>. It creates a fresh AppDomain, unwraps an IsolatedRunner there, and passes the test method's declaring type and name across. Inside the domain the runner looks the method up by reflection, opens a DesignerServices, and invokes the method with it. Any failure comes back as text, which the caller rethrows as an XunitException. That only covers tests that want a design surface. The viewer and parameter-grid tests call UiThread.Run directly in the main domain, so under Mono they poison later windows just as a DesignSurface does.

I'll reuse the existing domain machinery instead of writing a second runner. I'll pull the body of Run into a private RunIsolated(MethodInfo) and keep Run as a thin wrapper. I'll add a public RunIsolated(Action) for parameterless static tests. Inside IsolatedRunner, a method with zero parameters is invoked with no arguments and returns null, and the DesignerServices setup is skipped. The other path is unchanged. Branching on parameter count avoids passing an extra flag across the domain boundary. Because only the method's type and name cross over, the tests must be static methods, not lambdas that capture state. So the viewer and params-control tests get rewritten as named private static methods. I'll update the doc comment to say that the data-source tree, viewer and parameter grid cause the problem too.

Other shared UI threads have the same Mono limit, so the InterfaceProvider test thread will probably need to pump its own loop rather than rely on ExitThread. The check is that the full suite finishes under Mono and that an isolated failure still surfaces as an XunitException.